The K1319 tachograph read/modify data provider exists only among the ProgrammerTest stubs, under a stub name and a stub base class, so the Programmer application cannot use it. It should sit with the Programmer library's own data providers, named and based like them, and behave the same, so the application can read and save K1319 calibration.

Today the class is declared in Fenmerex.WP.Applications.ProgrammerTest.Stubs.DA.DataProviders as ReadModifyK1319DataProviderStub, derives from ReadModifyBaseDataProviderStub, and its constructor takes an ITachoType and an IInterfaceComms, passes them to the base in the order (interfaceComms, tachoType), and sets CommsState to a new ReadModifyComms. The logic itself, which edits the raw calibration block from the last read in place as ASCII decimal or hex-digit text, is what the application needs. I don't want the application to reference the test project, so I move the class into Fenmerex.WP.Applications.Programmer.Libraries.DA.DataProviders, drop the Stub suffix and derive from ReadModifyBaseDataProvider. The body and constructor stay as they are.

I still need to confirm that ReadModifyBaseDataProvider takes the same (interfaceComms, tachoType) arguments and offers the members this class uses. Wherever the stub type is constructed or registered also has to follow the new name. The summary comment still calls it a stub provider, which is worth a look. A test should build the provider with a tacho type and comms, check that CommsState is a ReadModifyComms, and check that a read followed by a save gives the same block as the stub did.